The inspection schedule tests refer to hydrant HYD-002 by asset key 2, while the web tests and the new task-condition test use keys 101 for HYD-001 and 102 for HYD-002. With two numberings, schedules can be created against an asset whose key doesn't match the expected hydrant. All tests should use one consistent set of asset keys.

The `NewSchedule` helper builds an `InspectionSchedule` with asset type 120, ID "HYD-002" and `AssetKey` 2, then saves it. Later the same test filters `InspectionScheduleCollection` on "InspectionSchedule.Asset" equal to 2, together with the per-schedule "QA-" assignee. The web tests now open `CreateInspectionScheduleApplet` with keys 101 and 102. The task-condition test expects `<Asset>101</Asset>` for HYD-001. So the key 2 here no longer agrees with the rest of the suite, and probably not with the fixture data the shared server uses either. That data still needs a look.

I'll change both places in this file to 102: the key assigned in the helper and the value in the filter. They have to move together, or the lookup comes back empty. I'll keep the key a literal rather than looking it up from "HYD-002", to match the web tests. A side benefit is that keys in the hundreds can't be mistaken for small schedule numbers in page text such as "1 HYD-001 Service Flush". The test should still pin that the loaded schedule reports `Asset.ID` "HYD-002" and that filtering on 102 finds it.